The loot mode that leaves a creature's vanilla drop table untouched is called "Default", which reads like "whatever the mod normally does" and not "keep the game's own drops". Rename it to "Vanilla" so loot rules say plainly what they do.

In the drop postfix, the code gets the creature's Character and checks whether it is a boss. It then asks LootRules.Effective for the mode. It returns early, leaving __result as the game built it, when the mode is LootMode.Default, or when it is Multiply and Elites.HasEliteLoot says the creature already carries elite loot. Otherwise it clears Vanilla and copies the drops into it by prefab name. The behaviour is right. The problem is the name: in a loot file's "mode" field, "Default" does not say that vanilla drops are kept.

I'm putting LootMode in its own file as Vanilla, Multiply, Add, Replace, and updating this check and its comment to match. Everything else that uses Default needs the same update. That probably includes LootRules.Effective and the parser that reads "mode" from the loot file. I still need to check whether existing loot files that say "Default" should be accepted as an alias or should produce a clear error. A test should pin down three things: Vanilla leaves the drop list as it is, Multiply returns early when the creature has elite loot, and the file's "mode" text "Vanilla" maps to this value.